The simplified encounter resolver draws its shared random results from System.Random seeded by the encounter id. Every client must get identical results for the same encounter. The battle simulation should use the project's own random generator type throughout, so that one repeatable source backs both paths.

Today the simplified encounter code seeds a System.Random with ServerEncounter.GetEncounterId() before calling RunSimplifiedEncounter. The comment there says the seeding is what lets all clients share the same results, and the damage spread shuffles ships and draws from that generator. System.Random's output for a given seed is tied to the runtime's implementation. It is probably not something the project controls across platforms and runtimes. The battle simulation is moving its public Random property to Cyrotor.Utilities.Random, also seeded by the encounter id. I want the simplified path on the same type, so both draw from one known generator.

The change is a type swap in two places: the construction and the private field. The seeding point and its ordering before RunSimplifiedEncounter stay where they are. I still need to check every call made on this.random, such as Next and NextDouble, and whatever helper does the damage-spread shuffle. That helper may take a System.Random parameter, and if so it has to accept the new type. A test should pin down that the same encounter id gives the same simplified-encounter outcome on every run.